In the patient service client, every operation that goes through the generic webservice caller upcasts the freshly built request wrapper to object before handing it over. The cast does nothing useful. It makes these call sites noisier than the other development clients, including the new executor v4 one, which pass the wrapper directly. I want the patient client's calls to read the same way as the others, without changing which caller overload is used, what is sent, or what comes back. That keeps the clients easy to compare and maintain side by side.

Each public operation in the patient service has the same shape: getPrescriptionForPatient (whose parameter is oddly named getPrescriptionForPrescriberRequest), revokePrescription, listOpenPrescriptions, getVision, putVision, createReservation, getPrescriptionStatus and listOpenRids. Each takes the incoming request, casts it to object, and passes it to createDefaultGenericWebserviceRequest. The result is then cast to object again before going to GenericWebserviceCaller.callGenericWebservice, together with the ClassLiteral of the expected response, which is cast to global::java.lang.Class. Whatever comes back is cast to the matching response type.

The outer (object) cast is the one I want gone. createDefaultGenericWebserviceRequest probably returns a GenericWebserviceRequest, as the matching helper in the executor dev client does, so upcasting it to object adds no information. It only lengthens eight nearly identical lines. The new executor dev client calls callGenericWebservice(createDefaultGenericWebserviceRequest(request), ...) with no cast, and I'd like the patient client to match that style.

Before dropping the cast, I need to check the overloads of callGenericWebservice. The current code passes an object, so the two-argument overload it binds to must accept object as its first parameter. If a separate two-argument overload took GenericWebserviceRequest specifically, removing the cast would quietly move these calls onto it. That would change behaviour, not just tidy the code. The executor dev client already passes the wrapper uncast, so whichever overload that binds to is the one these calls will use too. I still want to look at the caller's signatures to confirm it is the same overload the object-cast calls reach today. The long overload used by the production v4 client takes more arguments, so it cannot be picked by a two-argument call.

I'm deliberately leaving the other casts alone. The (object) on the argument to createDefaultGenericWebserviceRequest matches that helper's object parameter. It is harmless, and removing it isn't needed for consistency with the executor client, which passes its request without one simply because its parameter type already converts. The (global::java.lang.Class) cast on the ClassLiteral value and the downcast of the result stay as they are. The comment on getPrescriptionForPatient explains that the prescriber-named parameter is really the patient request and is sent unchanged. It stays accurate, because nothing about what gets wrapped changes. The LineNumberTable attributes stay as they are.

Nothing else in this file needs to move. The request building, endpoint, service name and handler flags all live in createDefaultGenericWebserviceRequest, which I'm not touching. Other clients written in the old style may carry the same redundant cast. Those are worth a look for the same treatment, but they aren't required for this one to be correct.

For verification, the first check is that the file still compiles with every call resolving to the same callGenericWebservice overload as before. Beyond that, a test should show that each patient operation still hands the caller a GenericWebserviceRequest whose request is exactly the object passed in, and that the caller's reply comes back as the expected response type. It would probably need a stubbed or intercepted caller, since the call is static. Covering at least one operation per response type, plus getPrescriptionForPatient with its confusingly named parameter, would pin the behaviour in place.